When I rename a track by editing its label in the playlist and then cancel the edit, the track's name ends up null instead of staying as it was. The name should be kept when an edit is cancelled. Separately, the rename dialog is being reworked, and renaming through it has to keep working.

PlaylistListView_AfterLabelEdit assigns e.Label straight to m_SessionMgr.CurrentTrack.TrackName. The existing comment already admits the problem. LabelEditEventArgs.Label is null when the user cancels, for example with Escape or by leaving the text unchanged, so the track name gets wiped. The fix I want is the smallest one: assign only when Label is not null. Setting e.CancelEdit or refreshing the list seems unnecessary, because the list item keeps its old text on cancel. One case I leave alone is an empty string. A committed empty label is still not null and would be assigned, and whether empty names should be allowed probably needs a separate look.

The other part is that QueryForm is moving. I'm importing SolvoTra.Network.Forms, and the rename menu handler now reads l_QueryForm.Answer instead of Value. That namespace and property name need checking against where QueryForm now lives. A test should cancel a label edit and confirm TrackName is unchanged, then commit an edit and confirm the new name is stored.